When an asset's location is copied from another location, parcel handling is inconsistent. In the full overwrite path, the result of loading the parcel is folded into the method's result. In the fill-empty-fields path, the parcel key is set but the parcel is never loaded, so its details stay stale or blank. Both paths should load the parcel and leave the result unchanged.

There are two copy paths in this method. The first overwrites every field from `location` and then does `result += assetToUpdate.Parcel.LoadByKey()`. That adds the load's return value into `result`, which the method presumably uses to report success or failure of the update itself. The second only fills blanks: when `assetToUpdate.Parcel.ParcelID == ""` it copies `ParcelKey` but never calls `LoadByKey`. So the asset ends up with a key whose parcel data was never loaded, and `ParcelID` is probably still empty.

I'll call `LoadByKey` in both places and ignore its return in each, so parcel loading doesn't alter `result`. I still need to check what `LoadByKey` returns and confirm that dropping it is right rather than treating it as an error. I also need to check how callers interpret `result`. A test should pin down that filling an empty parcel loads its details. It should also check that a successful overwrite doesn't change `result` because of the parcel load.